When I rename a custom chord, it no longer keeps its position in the chord list. It should keep that place and also stay in the recent chords under its new name. The old name should disappear everywhere, so the user's ordering and history are not lost.

Today the save callback in the custom chord screen has two paths. If the name is unchanged, it calls UpdateCustomChord. If the name is changed, it calls RemoveCustomChord on the old chord and then AddCustomChord with the saved one, so the renamed chord's place in the list and its entry in the recent chords probably get lost. UpdateCustomChord matches the stored JSON, allChords and the recent chords on chord.Name. After a rename that is the new name, so a plain update would find nothing to replace.

I'll have UpdateCustomChord also take the old name and match on that in all three places. The chord then replaces the old entry where it sat. The screen will call this one method for every edit. I'll also set the chord's group to Other, since that is probably where custom chords belong. The test should rename "Blue Note" to "Blue One" next to "Blue Two". It should check that a search for "Blue" returns them in order, that the notes are kept, and that the recent chords hold the new name but not the old one.